The function that builds the voucher account tree returns a list it never fills, so callers get nothing (or a null) instead of the account detail rows. It should return one tree entry per account amount record, carrying its account, voucher and dimension fields.

Right now the function declares objFinItemTree as a List(Of clsFinItemTreeEntityVou) and returns it without ever assigning it. Whatever the function computed into objMTFinItemAmount is discarded, and the caller probably receives Nothing. The comments above it say the account detail amounts come from several header sources and are expanded per account, so the returned list is what the caller needs.

The fix is to project each record of objMTFinItemAmount into a new clsFinItemTreeEntityVou. I copy FinItemNo, FinItemName, VouFeeCDType, VouCherCode, Currency and the six dimensions: VouDepartment, VouSession, VouUser, VouCostObject, VouObject and VouProject. A LINQ Select with ToList is shorter than a loop that adds entries one at a time. An empty source should give an empty list, not Nothing. A test should check that the result has one entry per source record and that the account number, currency and dimension values carry over unchanged.